In the simulated sensor communication code, the pieces produced by splitting each "key=value" pair of an incoming message are held in variables called `tmp`. That name says nothing about what they contain. The parsing of sensor id, mode and value should read clearly as key/value handling, so that maintainers can follow it without re-deriving what the index positions mean.

Two places parse the same message format. First, the message's second word is split on ';' into pairs, and each pair is split on '='. In the loop that fills `sensorId`, `modeId` and `value`, the result is called `tmp`, and the code checks `tmp[0]` against "sid", "md" and "val" and takes `tmp[1]`. The parameter-lookup helper does the same inside a `LastOrDefault` lambda: it requires a length of 2 and a matching `tmp[0]`, then returns `[1]`. Naming both `keyAndValue` makes index 0 plainly the key and index 1 plainly the value. Using the same name in both spots also shows they handle the same format.

This is a rename only, so behaviour does not change. The loop still indexes `[1]` without checking the length, and the lambda still checks `Length == 2`. I leave that difference alone on purpose, so the change stays purely cosmetic. Both names are local, so nothing outside these scopes is affected. Existing tests of message parsing should pass unchanged; no new test is needed.